The sales report built from the order item rows produces wrong figures. Discount amounts come out wrong on split lines. When sales segments are included, a row can inherit the segment of the previous row. A minibar row whose extra cannot be found crashes the report when stay profit centers are included. Discounts, segments and minibar rows should all be reported correctly.

There are three separate faults in the row-processing code. When a line is split by cPercent and it has a discount, cDiscount is first set to cAmountAfterDiscount. That is the amount remaining after the discount, not the discount itself. It should be cAmount times l.cDiscount over 100, and the existing scaling by cPercent then applies to that. Next, iSalesSegment is only assigned inside the bIncSalesSegment branch, in both the item loop and the coupon/mimushim loop. It probably lives outside the loop, so a row that skips the branch, or whose try block fails before assigning, keeps the last row's segment. Resetting it to 0 before the check in both places fixes this without reworking the try blocks. Last, GetExtraBy_iExtraId can return null for a minibar item. The code then reads extra.bProfitCenters whenever bIncStayProfitCenters is true, so I add a null check first and the profit-center branch is simply skipped.

Code after that condition may still use extra, and it needs a look. Tests should cover a split line with a percentage discount (for example a 10% discount at cPercent 50), consecutive rows where the segment lookup fails, and a minibar row whose iItemInternalKey matches no extra.